When a station is registered with new camera, tool or altimeter positions, the structural parameter file ends up holding the Lcoef28 values left over from its previous contents rather than values matching the positions just supplied. Re-registering a station, for example with the camera moved to the centre, should leave the file's stored Lcoef28 matching those new positions, so the file agrees with the in-memory station.

Today the method reads the parameter file into the shared static state, which fills Lcoef17ParamSave, and then calls WriteData with Lcoef17ParamSave and Lcoef28ParamSave. Only after that does it call SetRefCsys, which recomputes Lcoef28ParamSave from Lcoef17ParamSave for the new coordinates and offsets. So the file receives whatever Lcoef28ParamSave held before the recomputation, while the StationParam copies built afterwards get the new values. The file and the stored station disagree, and the file stays stale even after the next registration, which reads the old values back and writes them out again.

The fix is an ordering one: call SetRefCsys between a successful ReadData and WriteData, passing the same coordinates and Axis5 positions that go to WriteData. I keep the station copying after the write so that each station still gets its own arrays. One consequence is that SetRefCsys now changes the static state even if the write then fails, but the read has already changed that state by then anyway. The comments need rewording to describe the new order. A test should register a station again with the camera at the centre and check that the Lcoef28 block in the file then equals Lcoef17. It should also check that a truncated parameter file still returns ParameterFileReadError.